Deleting a work order from the temporary show table must remove only that work order's rows and leave rows for other work orders alone. The current test inserts a single row, deletes it and checks it is gone, so it would also pass if the delete wiped the whole table or matched the wrong rows. Tighten it so it proves deletion is scoped.

Right now the test seeds Temp_Show with one raw SQL insert through ga.dal.DbOperationHelper, setting only _Pack_WorOrder to 'i6-ZTWO'. It then calls svc.DelWorOrder("i6-ZTWO") and asserts that WS_Exist finds no row for that work order. With only one row in the table, that assertion cannot tell a correct filtered delete from one that clears everything or ignores its argument. I still need to look at DelWorOrder itself to confirm how it filters. The gap is in the test's setup, not its single assertion.

I want two rows that differ in both Procedure and _Pack_WorOrder: 'i6-P1'/'i6-ZTWO' and 'i6-P2'/'i6-ZTCO'. I'll seed them through the test's entity Add helper rather than hand-written SQL, so both columns are set in a typed way. Before deleting, I assert that 'i6-P1' exists by Procedure, which proves the seed landed. After deleting 'i6-ZTWO', I check two things. First, 'i6-P1' is gone, looked up by a different column than the one the delete keys on, so the whole row is confirmed gone. Second, 'i6-ZTCO' is still present. That surviving row is the core guarantee the test has to hold.